When an attached map property other than Location changes on an item inside a DynamicLayer, the property-changed handler crashes with an invalid cast. A change to any of these properties should reposition the item correctly, not throw.

Today the shared change handler finds the parent DynamicLayer and calls MoveItem with eventArgs.NewValue cast to Location. The existing comment already admits the flaw: the handler serves more than LocationProperty, so when some other attached property changes and execution reaches this point, NewValue is not a Location and the cast throws. Rather than guarding with a type check and skipping the move, I want the item re-placed in both cases. When the property is LocationProperty I read GetLocation(element). Otherwise I use the position the presenter currently holds, via MapMathHelper.GetLocationFromContentPresenter. In the branch with no ContentPresenter I call GetLocation(element) in every case.

Edge cases: the element may have no Location set. I need to check how MoveItem and the helper deal with an unset or default value. A test should change a non-Location attached property on an item in a DynamicLayer, with and without a ContentPresenter, and assert that nothing throws and the item keeps its location.